This is a cleanup pass over the SEO, URL and last-updated helpers, and it should change no behavior. These helpers have redundant conversions: `.ToString()` is called on values that are already strings, and nodes are cast to `XmlCDataSection` only to read a `Value` that the base node type already exposes. The noise makes the code harder to read and review. The helpers should return exactly the same results as before.

In the seo.xml reader, each of title, keywords and description first checks that the first child node `is System.Xml.XmlCDataSection`. Then it casts to that type just to read `.Value`. `Value` is declared on `XmlNode`, and the type check already guards the branch, so the cast does nothing. I'll read `Node_title.Value` and the others directly and keep the `is` check, so only CDATA content is accepted as it is now. The URL-stripping helper calls `url.ToString()`, and the last-updated parser calls `.Value.ToString()` on an `XElement`. `XElement.Value` is already a string. `url` is probably a string too, which would make its `ToString()` a no-op, but I need to confirm its parameter type before dropping the call.

I'm not adding null handling. Dropping `.ToString()` from `Value` changes nothing there, and the parse is already inside a try/catch whose comment says any error yields an empty string. If `url` is a string, `url.ToString()` would have thrown on null just as `url.Replace` does, so that path probably behaves the same. The same cleanup is going into the cache/db helpers, which means the `rt` alias, one `.ToString()` call and the `dt = null` initialization elsewhere. Tests should pin the unchanged outputs. CDATA title, keywords and description should still populate, and non-CDATA children should leave the fields untouched. A URL containing "/404.aspx?404;" and the domain prefix should be stripped. Malformed xml should still give an empty last-updated string.